When a packet of documents is signed together, whether appendixes, agreements, acts of reconciliation or state documents, nothing produces a single PRZ file for the whole packet. The signed files of the individual signing rows stay separate. We need one ZIP archive that holds each row's signed file under its own file name and takes the first row's place. If nothing was signed, no file should be produced.

The signing mechanics already sign rows through MakeAllSigns over a DOCSIGN table. They also record details via SaveNextSignSttDetails, but nothing bundles the packet's results. I'll add a static CreatePRZ taking the context, form part, subsystem, the DoneSignInfo list and the DataRowCollection of signing rows. It returns null straight away when the done list is null or empty or there are no rows. Otherwise it writes a ZipArchive into a MemoryStream and opens the archive with leaveOpen true, so that disposing the archive flushes the central directory without closing the stream before ToArray is read.

Rows need filtering. Deleted rows are skipped before any column is read, because reading them would throw. Rows with a null SIGNFILE or FILENAME are skipped too. The entry name is Path.GetFileName of FILENAME, so a stored path doesn't leak into the archive. Repeated names are skipped case-insensitively through a HashSet, so only the first file with a given name goes in. If no row contributed, I return null instead of an empty archive, so callers can treat "nothing signed" uniformly. ctx, part and subSys are unused for now. The callers that place the result in the first row still need a look.

Tests should cover: a null or empty done list gives null; all rows deleted or without files gives null; two rows with the same name in different case give one entry; directory parts are stripped; and the entry bytes match SIGNFILE.